The table tests repeat the same three betting steps in several places: click the 100 chip, wait for "Bet 100", confirm. Rapid chip clicks also get their own test, which builds a whole game just to check that quick clicks all count. The suite is slower and harder to keep in sync than it needs to be. I want the betting steps written once. I want the rapid-click check to live inside a test that already places a bet. Coverage should stay the same: two chips clicked back to back must still both land in the bet.

Right now the insurance test and the split test each click BtnChip2, wait until Seat0/LblBet0 reads "Bet 100", and click BtnConfirm. The double-down test does the same, but first asserts that the BtnChip2 label reads "100". Separately, ChipsClickedWithoutAPauseAreAllBet starts its own harness, fixes the deck to "5H 10C 6S 7D" and enters BJ_C0. It then clicks two, two, one without waiting and confirms. After that it waits for the stand button and checks both the "Bet 250" label and the server-side seat Bet of 250. That is a full game session spent on a single client behaviour.

The repeated three-step bet is plain duplication, so I will move it into a small static helper that takes the GameHarness. The insurance and split tests will call it. They don't care how the 100 is made up, only that it is placed and confirmed.

For the rapid-click check, the natural host is the double-down test. It already waits on "Bet 100" and checks that the coin label dropped by 100 before confirming. If I build that 100 from two quick clicks on BtnChip1 instead of one click on BtnChip2, the test's stake and the rest of its flow stay the same, and it now also covers back-to-back clicks. The label check at the top moves from BtnChip2/LblChip2 reading "100" to BtnChip1/LblChip1 reading "50". That assertion is what makes the arithmetic valid: if chip one's value ever changes, the test fails at that line instead of somewhere confusing later. I could instead keep the standalone test and only add the helper, but then the suite still pays for an extra session. Folding the check in costs nothing extra.

There is a trade-off I should be honest about. The old standalone test mixed two chip values and read the seat's Bet straight from the server state. The folded version uses one chip value twice and checks the seat label and the coin label before confirming. Whether the rest of the double-down test still proves that the server recorded the full 100 depends on its later assertions about money. I need to look at those before I'm sure nothing real is lost. If they don't cover it, I should add a server-side check of the seat's Bet at the point the bet is confirmed.

The main edge case is timing. The two clicks must go out with no wait between them, otherwise the test no longer covers what it claims. I will keep the comment saying so, so that nobody later "fixes" it by adding a wait after the first click. The wait for "Bet 100" comes after both clicks, so a dropped click shows up as a timeout waiting for "Bet 100", with Host.Show() in the failure message.

Alongside this, the purchase tests elsewhere lose their assertions on game.Me.Purchases. That is a separate concern from the betting changes, so I won't change it here. Overall, the tests should pin down four things: chip one is labelled 50; two immediate chip-one clicks yield "Bet 100"; the coin label drops by exactly 100; and the insurance and split flows still start from a confirmed bet of 100 through the shared helper.